The date/time picker dialog opens with its UTC field out of step with its local field. The UTC value should match the current local time as soon as the form is created, not only after the user edits the local picker. The overwrite-choice dialog's cancel path also has no test, and it should.

Today the GetDateTimeForm constructors that take no original time (the parameterless one and the one taking a Point location) only call InitializeComponent, set the texts and, for the second, set the location. dtpUTC therefore keeps whatever default the designer gave it, while dtpLocal shows the current time. Until the user touches dtpLocal, the two pickers disagree. Reading the UTC value straight away gives a wrong answer. I plan to set dtpUTC.Value from dtpLocal.Value.localToUTC() at the end of both of those constructors. That keeps the same conversion the local picker's change handler probably already uses, rather than calling DateTime.UtcNow a second time, which could land a tick later. The constructor that takes origDt is left untouched here.

In the tests, I check inside the form callback that dtpUTC falls within a minute of DateTime.UtcNow, before the existing step that sets dtpLocal and checks the converted UTC value. A loose window is better than an exact match because the clock moves. Separately, I add a case where askUserForOverwriteKind is answered with bCancel. It should assert that the form's DialogResult is Cancel and that the function returns overwriteKind.NotSet.